The leaderboard test screen cannot be started as a screen of its own. Its test builds the component by hand, gives it a community manager and six bare labels, and calls its methods by message. So nothing checks the screen the way a person uses it, and nobody can open it from the player. I want the screen to be a real scene, started by passing 2 to the player, with its labels and a button per action. The test should start that scene and press its buttons, so that login, upload, achievement, OpenKit and download are checked end to end.

Today Job8 calls Start(false) and BobAndCarol(). It then makes an inactive "LeaderboardTest" GameObject, adds a LeaderboardTest to it, and hands it the shared Community manager and six throwaway labels named Out0 to Out5. After activating it, the test drives it with SendMessage("testLogin") and the other method names, and reads output_ by index. This proves the methods work against the service. It does not prove a usable screen exists: no scene holds it, no buttons call it, and the labels have no meaningful names. The cause is simply that the scene table has builders only for the boot scene and the main scene.

The fix is to give the screen its own scene, index 2, in the scene table. It gets its own CommunityManager under the LeaderboardTest, six labels named LoginState, GlobalScores, FriendScores, GlobalRank, CountryScores and CountryRank, and one button per action. Each button is named after the method it sends, so a test can say "click testLogin" and reach the same method SendMessage reached before. The other choice would be to keep building the object in the test and only add the scene for manual use. That would leave two ways to put the screen together that could drift apart, and the test would still not cover the buttons. For the same reason the screen gets its own manager rather than borrowing the race scene's.

Starting at another scene needs plumbing. Game.Start and Player.Boot take a scene index, with 0 as the default, so every existing caller keeps booting the game. Player.Main reads an optional first argument as the index, so the screen can be opened by hand. The test itself clears OPENKIT_USER and calls Game.Start(null, 2). I expect that to give the fresh, not-yet-logged-in state that Start(false) gave before, but I still need to confirm the login state really reads LOGIN_PENDING right after the boot wait.

There are a few edge cases. The assertions now look labels up by name, so the order of output_ must match the order of the names list; otherwise the download check would compare the wrong label. BobAndCarol still has to run after the boot, before login, so the other players exist when scores are fetched. The waits of 0.5 seconds after login and after download stay as they were.

The test should pin down that the login label moves from LOGIN_PENDING to PLAYER_LOGGED_IN_OPENKIT_AND_FB after a click. After the upload, achievement and OpenKit clicks and then the download click, the five result labels should read 3, 2, 3, 2 and 2 in their stated order. I am also taking RanksFollowTheScoresAndEachPlayerKeepsTheBestOfHisUploads out of this file. I still need to check that the rank and best-score rules it covered stay exercised by the remaining rule tests.